When a user confirms the error-report prompt in this window, or when an upload fails with error code -1, the app sends the error log to the server and the whole window freezes until that request finishes. The request can take up to 45 seconds. The window should stay responsive while the report is sent. The confirmation message and button state should update only once the report has gone through.

Today `UpdateLogMsg` is a plain `void` method. It gathers the upload file info, `skuId` and `sign` into a `NameValueCollection`, then calls `HttpUtility.HttpPostNew` against the log-error endpoint with a 45000 ms timeout. That call is synchronous and runs on the UI thread, so a slow or unreachable server locks the dialog for up to that long. It is called from two places: the confirm path that then shows "错误上报成功" and re-enables `ButtonConfirm`, and the `case -1` branch of the upload error switch.

I'll make `UpdateLogMsg` return a `Task` and offload only the `HttpPostNew` call with `Task.Run`. The parameter gathering stays on the UI thread, and the response handling runs after the await back in the window's synchronization context. I'm not rewriting `HttpPostNew` itself as a true async HTTP call because it is a shared helper. Both call sites then await it. That preserves the order in which the success text and button state appear, and any exception from the post surfaces at the await rather than vanishing. The enclosing handlers probably need to be async already, and I still need to check that. I also need to check whether the confirm button is disabled while the request is in flight; otherwise a second click could trigger a duplicate report. A test should confirm the window stays interactive during a delayed post, and that the success message appears only after the post returns.